Several control and column names in the Mania forms are misspelled: C_PIPILENE_STATE, C_PIPILEINE_INPUT_*, C_PIPILINE_INPUT_*, PipelineSatepWizardControl, INPIT, SEt. This makes the code hard to search and easy to get wrong. The names should be spelled correctly and used the same way in the forms and in the UI tests that look these controls up by name.

The history grid's state column is declared, built and named C_PIPILENE_STATE in the designer. The cell-click handler reads it by that string, and the history test uses the same spelling through Cell and Ui.WaitFor. The pipeline-input grid and the wizard control have similar typos, and the tests pass those names as literal strings to helpers such as Ui.Find, Ui.Row and ClickInput.

The state column is looked up only through strings, so renaming its designer field alone still compiles, but any lookup that keeps the old spelling fails at runtime. Every literal has to change together: the designer field, its Name property, the handler indexer and the test strings. In this test, the WaitFor for "COMPLETED" and the "CANCELLED" assertion both need C_PIPELINE_STATE. DataPropertyName "STAT_FILE" and HeaderText "State" do not change, so bound data and the visible header stay the same. I still need to search the whole project for any leftover PIPILENE, PIPILEINE, PIPILINE or Satep strings. The existing history and wizard tests are enough to confirm the renamed lookups resolve.